The quick charts coordinator's public method for dropping a chart is called AddChartAsync, but all it does is remove the chart's ticker from the watch list. The XML comment has to warn readers that nothing is added. Callers that close the dialog or remove a ticker read as though they add charts. The same class also stores its handler in a field named as if it held a view model, and uses vague parameter names such as e and e2. I want these names to say what the code actually does, so that callers and readers don't misread removal as addition.

Today QuickChartsCoordinator keeps the currently attached QuickChartsHandler in a field called _viewmodel. AddHandlerAsync assigns it from a parameter named e, and RemoveHandlerAsync clears it. ForceViewmodelUpdate calls ForceUpdate on it when items change. The public method AddChartAsync(QuickChartsViewModel e) returns _watchListRequestsService.Remove(e.Model.TickerId). The only guard against misreading it is a summary comment saying nothing is added. Several catch blocks name the exception e2 because e was already taken by a parameter or was unused.

The core problem is that the name AddChartAsync is the opposite of its behaviour. The comment proves it: a name that needs a disclaimer is the wrong name. So I want to rename it to RemoveChartAsync and give it a parameter named chart. Then the comment has nothing left to explain and I can delete it. I could keep the old name and strengthen the comment, but every call site would still read "add", so that fixes nothing for callers.

The rename is on the IQuickChartsHost interface, so it touches more than this class. The interface declaration changes to RemoveChartAsync. The call site that removes a ticker changes too: it looks up the chart view model by TickerId, awaits the call, then unsubscribes from candles. QuickChartsDialogViewModel also changes. It loops over a copy of Items on close and calls the method without awaiting. Its comment says the copy exists because "adding charts" may change the collection, which I'll correct to "removing". I'm leaving that non-awaited behaviour alone. This is a naming change, not a behaviour change. There may be other implementers or callers of IQuickChartsHost in the project, and the compiler will flag them.

Inside the coordinator I rename _viewmodel to _handler and ForceViewmodelUpdate to ForceHandlerUpdate. The stored object is a QuickChartsHandler, and the host's own methods are already called AddHandlerAsync and RemoveHandlerAsync. The handler parameters become handler. In AddHandlerAsync, once the parameter is no longer e, the catch variable can simply be e. That catch still logs "Load user multi charts" and rethrows. In the ticker added, removed and updated callbacks, the parameter is still e (the updated one passes e to Update), so those catch variables become ex rather than e2.

Nothing else should change. The null check before GuiUtils.Invoke(_handler.ForceUpdate, true), the null-conditional call in ForceHandlerUpdate, and the log messages stay the same. So do the ordering of UnRegisterFromCandleUpdates before removing an item, and RemoveHandlerAsync returning Task.CompletedTask. One edge case to keep in mind: RemoveHandlerAsync clears the single stored handler no matter which handler is passed. The rename doesn't change that, and I'm not touching it here.

For tests, I'd pin down that RemoveChartAsync calls the watch list service's Remove with the chart's Model.TickerId and never calls an add method. That is the contract the old name hid. I'd also check that after RemoveHandlerAsync, ticker add and remove notifications don't call ForceUpdate on the detached handler. And I'd check that AddHandlerAsync still rethrows when loading fails.